The session-polling code in the nwElite namespace casts session objects in roundabout ways. One cast goes through SessionInfo1 on its way from SessionInfo502, and another has needless parentheses. The casts should be direct and readable while the ActiveTime update and connection logging keep working exactly as before.

Right now the loop over `check` logs each connection after casting `obj` to SessionInfo502, with an extra pair of parentheses around `obj`. The disconnect loop walks `active` from `active.Count-1` down to 0. When `concheck` holds, it copies ActiveTime into the matching ComputerData. To do that it casts `check[j]` to SessionInfo502, then casts again to SessionInfo1, and only then reads ActiveTime. The upcast through SessionInfo1 adds nothing as long as SessionInfo502 exposes ActiveTime through inheritance. I believe it does, but I should confirm in the type definitions.

I'll read ActiveTime straight off the SessionInfo502 cast and drop the redundant parentheses in the logging cast. I'm not adding any interface or helper, because this is a readability cleanup and shouldn't change behaviour. One edge case needs checking: if SessionInfo502 hides ActiveTime with `new` instead of inheriting it, the value read would change. A test should check that ActiveTime on the ComputerData matches the session's value after a poll.